The terminal tests wait for the program to settle in two different ways. One helper class has a bounded wait that also pumps window messages, while the program-setup test repeats its own loop that does not. All terminal tests should share one wait that behaves the same everywhere.

Today `Until` is an instance method on the helper class that also holds `Next` and `Find`. It loops at most 100 times, sleeping 50 ms each pass and calling `Program.ProcessData()` and `Application.DoEvents()`, then asserts `done()`. `ProgramSetupTests` copies that loop inline without `DoEvents` and without the final assert. When data never arrives, it fails later with a null dereference on `FindByCode("BBCA")` instead of a clear assertion failure. The natural home for the wait is the `TerminalConnection` fixture, which every test class already receives. So I am moving `Until` there rather than keeping it next to `Next` and `Find`.

That fixture file then needs `System.Windows.Forms`. Here, `System.Threading` was probably used only by `Thread.Sleep` inside `Until`, so it can go, though I should confirm nothing else in the file needs it. `System.Windows.Forms` stays because `Find` uses `Form` and `Control`. Any other callers of the old `Until` must switch to the fixture's copy, which still needs a look. `ProgramSetupTests` keeps the connection in a field and calls `connection.Until`. Its test should still see BBCA at 9000 and DEALER1 as dealer "1". With the shared wait, a timeout now fails at the assert inside `Until`.